In the gift-claim dialog, the flowing sections do not stay within the dialog's width. Instead of wrapping onto new lines, their contents stretch sideways. Controls end up clipped or pushed past the right edge. The two sub-pages inside the item section (the image page and the transfer page) also lay out oddly. Every section should keep to the dialog's width and wrap its controls, so the whole form stays readable.

The LC helper builds each section as a FlowLayoutPanel with Width set to rong minus 32, Dock set to Top, and AutoSize on. The trouble is AutoSize. With it on, the panel grows to whatever size its children ask for, and nothing caps its width. A flow panel that can keep widening has no reason to wrap, so a row of controls such as a combo box, buttons and text boxes just extends to the right. The Width set at creation is only a starting value and does not act as a limit.

I plan to give LC a MaximumSize of (rong − 32, 0). The height of 0 leaves height unlimited, so AutoSize can still grow the panel downward. The width is now held at the value the panel already starts with, which forces wrapping. I prefer this to turning AutoSize off, because that would mean computing every section's height by hand whenever a child is shown or hidden.

trangAnh and trangChuyen sit inside trangVatPham alongside the tab controls. They are probably built by LC as well, which would give them Dock Top. If trangVatPham is itself a flow panel, a docked child inside it does not lay out as expected. So after adding them I set their Dock back to None and leave the flow layout to place them. I should check how those two panels are created and confirm they are not expected to stretch.

A test or manual check should confirm three things. Long rows wrap within the dialog width. Sections still grow taller when hidden controls appear. Switching between the two sub-pages causes no horizontal overflow.